In the shop game's play state, visitors are auto-solicited every 0.8 seconds because that value is hard-coded, so designers cannot tune it from the game config. The solicit-visitor event is also subscribed by the bare id 0. Visitor pacing should come from config, and the subscription should use the named event id so it matches what the fire side sends.

The play state builds `m_AutoSolicitVisitorTimeCounter` as a `LogicTimeDownCounter` with a literal 0.8f. That duplicates pacing that belongs in configuration, so any balancing change means editing this class. I'll initialise the counter from `Restaurant.Constant.GameConfig.VisitorComeInterval` instead. That constant probably already exists; its type and value still need a check so the pacing stays at 0.8 unless a change is intended. The counter is built once in a field initializer, so a runtime change to the config won't reach an existing state. That is acceptable for now.

The subscription also passes 0 to `SubscribeEvent`. I'll cast `ShopGame.FsmEventId.SolicitVisitor` to int so the id is named. Whatever fires the event must use the same enum value, and I need to confirm `SolicitVisitor` really maps to 0, or update the fire side to match. A test should check that a solicit event fired under that id reaches `OnSolicitVisitor`, and that the counter's period equals the config value.